In the form builder, after a control is deleted and another one is added, deleting the new control can remove the wrong one, or fail to remove it. The new control's ID can end up the same as one that is still on the form. The test scenario: a form with a button and a text box; delete the text box, add a new text box, then delete that. Only the button should remain. Every new control, whether added from the menu, as a label-plus-control pair, or copied, needs an ID that no other control on the form already has, including after deletes.

Every place that creates a control definition sets ControlID to its form definition's Controls.Count + 1. That is unique only while the IDs run 1 to n with no gaps. Once a control is deleted, the count falls but the higher IDs stay. Take controls 1, 2 and 4: the count is 3, so the new control gets 4 and duplicates an existing one. Delete Control finds its definition by ControlID, so it can then match the wrong definition or the first of two. The copy path in RMCH uses the same count formula, so it has the same flaw.

I'll compute the ID as one above the highest existing ControlID, starting from 1 when the form is empty. I'll put this in a shared function on FB_Panel so the add-control path, the label-plus-control path and the RMCH copy all call it. Filling gaps would also give unique IDs, but it would reuse the ID of a deleted control, and anything still holding that old ID would quietly point at the new control. Max + 1 avoids that. For the label-plus-control pair, the label is added to the Controls list before the second ID is computed, so the second call sees the label and the two IDs stay consecutive. The comments should describe this in terms of the highest ID rather than the count, and the comment in the single-add path should use the 1, 2, 4 example.

The test should reproduce the reported sequence. Build a panel with a button and a text box, delete the text box through its context menu, add a new text box by clicking on the panel, delete that one, and assert that the form definition holds only the button. It is worth checking whether any other code still assigns IDs from Controls.Count.